From a hero's equipment, the item upgrade popup can't open that item's identification, so players can't identify equipped gear from there. Pressing identify should open identification for that item, tied to the hero, and a test should cover this flow.

The end-to-end test for this flow opens the equip scene, and its item icons have blank image fields, just like the screens HeroTests already deals with. Right now the fix for that is private to HeroTests. FillIconImages finds every BaseItemUI and, for each of m_ImgItem, m_ImgBorder and m_ImgMask that is still null, sets a new GameObject with an Image component. Copying it into the equip test class would give two versions to keep in step. So I'm moving it, unchanged in behaviour, into the shared test helper that already holds Field, SetField and the toast check, and making it public static.

There I refer to UnityEngine.Object by its full name, probably to avoid a clash with System.Object. HeroTests should keep calling it under its bare name, but I still need to check how that class reaches the helpers. The method only fills fields that are null, so calling it more than once is harmless. It has to run after the scene loads so the icons exist.

The new test should check three things: the identify popup shows the item's name, its boxes carry hero id 1, and an upgrade fills in the descriptions from the server's answer.